The call test rig builds a SessionOrchestrator without passing an interruption watcher, so integration tests never exercise how a session reacts to system audio interruptions. The rig should wire in a real interruption watcher, the way the app probably does, and clean it up on disposal. That way tests cover interruption handling and leave no watcher running between tests.

CallRig currently creates the SessionOrchestrator with state, transcripts, audio, the middleware client, a sink, a clock and an idleCheck. It leaves out the optional interruptions argument. So whatever path the orchestrator takes when no watcher is supplied is the only one the rig ever hits, probably a default or no-op. I want the rig to own a SystemInterruptionWatcher from Zenralix.Audio, created as a field alongside the other rig resources and handed to the orchestrator through the named interruptions parameter. A stub would hide how the real watcher behaves. If later tests need to inject interruptions deterministically, a fake would be the better choice, and I should check whether one already exists among the stubs.

Disposal order matters here. The session uses the watcher, so the watcher should be disposed right after Session.DisposeAsync and before the audio host, providers and middleware. That way the session never sees a disposed watcher while it is shutting down. I should check that SystemInterruptionWatcher can be constructed safely in a test environment with no real system audio. A test should confirm that the rig starts and disposes cleanly with the watcher attached.